The TSprig tree-interface code in Elrevia.Vcl.Design.TreeIntf no longer builds against the rest of the design-time layer. The class-reference alias, the TTypeKinds type, the typed GetObjectProp lookup, the index comparison routine, the collection sprig's property-name field and the tree node's teardown method all disagree with what the code around it now expects. The sibling sprig files are being brought in line at the same time. This unit needs to compile again and keep its behaviour: parent lookup through the parent property, sorting children by index, and detaching a sprig when its tree node is destroyed.

Today TSprig resolves the parent of an item in two places. It gets the ParentProperty of its meta class through TypInfo.Unit.GetPropInfo using ClassPropKinds. It then reads the object with TypInfo.Unit.GetObjectProp, passing a plain typeof(MarshalByRefObject). SortItems hands Unit.CompareByIndex to TreeNode.CustomSort when SortByIndex() is true. The collection-sprig branch builds the child through l.Construct and stores the name in FPropName. TSprigTreeNode overrides Destroy, which clears the sprig's tree node and then calls base.Destroy. Each of these now names something that is either missing or has a different shape, so the unit fails to compile.

The root of most of the fallout is the class-reference alias. The sibling files now bring in TClass as an alias for Elrevia.Delphi.ClassReference and use TSprig.MetaClass in place of TSprig.Meta. This file needs the same alias. GetObjectProp probably now expects a ClassReference, not a System.Type, so both call sites need an explicit (ClassReference) cast on typeof(MarshalByRefObject). I keep the cast at the call sites and do not add an overload on the TypInfo side, because that unit belongs to a different layer and the conversion already exists. I expect the cast to keep the same meaning as before, but the conversion operator on ClassReference still needs a look. TTypeKinds is probably ambiguous once the usings change, so I add a using alias inside the namespace that points at Elrevia.Vcl.TypInfo.TTypeKinds. That keeps ClassPropKinds, declared as (TTypeKinds)128, resolving to the TypInfo type without writing the full name everywhere.

Two usings, Elrevia.Vcl.Design.ToolsApi and Elrevia.Vcl.Design.ColnEdit, look like leftovers. The siblings are likewise dropping VCLDesignIntf. I remove them, but only after confirming that nothing else in this file references them. If an identifier from either one is still used, removing the using would swap one build error for another.

The renamed members have to follow what the rest of the project declares. The index comparison delegate is reached as Unit.SortByIndex, and the collection sprig's field is FPropertyName. Creating the collection sprig through the MetaClass goes through a member whose name, __n44d8890f883820620ec58307, is unclear. Before wiring it in I need to confirm it takes a MarshalByRefObject and returns something castable to TSprig, as Construct did. TSprigTreeNode becomes partial, matching TRootSprig and presumably other code that extends it elsewhere. Its teardown override becomes Dispose with a matching base.Dispose call, and the Disposed_ guard stays. I still need to check that TTreeNode's Dispose is virtual, and that nothing else calls Destroy on a sprig tree node and expects that override to run.

There are edge cases to keep intact. The parent-property path must still return null, not throw, when the property is absent or holds nil; the f != null checks stay. In Dispose, a node with null Data must skip ClearTreeNode. A second Dispose must do nothing because of the Disposed_ flag. ClearTreeNode is still called with (true, false), so the sprig lets go of the node without freeing it again.

A test should pin down three things. The first is that a sprig whose item exposes a parent property finds that parent, and falls back to GetParentComponent for components when the property is nil. The second is that children under a sprig with SortByIndex() true come out in index order after SortItems. The third is that disposing a TSprigTreeNode directly leaves its sprig with no tree node, and that a repeat Dispose is harmless. A collection property should yield a TCollectionSprig whose FPropertyName matches the property name and whose FOwner is the parent sprig.